The Gurobi solver wrappers leak native Gurobi models. Each rebuild in Solve, each temporary model built while computing dual values, and each ClearLastModel call leaves native memory behind until finalization. ClearLastModel also throws if it is called before any model exists. Native models should be freed promptly, and clearing an empty solver should be harmless.

Right now ClearLastModel calls _grbModel.Reset() unconditionally and then sets the field to null. If no Solve has run, _grbModel is still null and the call fails with a null reference. Even when a model exists, it is only reset and dropped. Solve assigns a new GRBModel over the old one without disposing it. The dual-value routine builds a temporary model, named model here and fixedModel, relaxedModel or newModel in sibling solvers, and also just abandons it. GRBModel holds native memory, so relying on GC.Collect and finalizers is unreliable, and repeated solves accumulate native models.

I'll guard ClearLastModel with a null check and call Dispose after Reset. In Solve I dispose any existing model right before creating the replacement. I'll dispose the temporary model once the duals are read. The same edits go into every Gurobi version's solver. Tests should cover calling ClearLastModel on a fresh solver without an exception, and solving twice in a row followed by reading duals.